In the tile index lookup, the two numbers read from each index entry are stored in variables whose names do not match what they hold. The first number picks which GPSFS data file to open, and the second is the byte position of the tile inside that file. They are currently called `tileoffset` and `tilesize`. That makes the length calculation and the returned array hard to follow and easy to misuse. The names should say what the values are, and the lookup must behave exactly as it does now.

`TileFileOffsetLength` reads two 32-bit integers per index entry, at `offset*8` and `offset*8+4`. The first value becomes the suffix of the "GPSFS" file name, with "0" mapped to an empty suffix, so it is really a file number. The second value is checked with `>=0`. The tile length is then computed as the next entry's second value minus this one. For the last tile, it is the data file's length minus this value. That makes the second value a byte offset into the file. Yet the code stores the file number in `tileoffset` and the byte offset in `tilesize`. Expressions like `next_offset-tilesize` therefore read as nonsense.

I'll rename the first value to `tilefile` and the second to `tileoffset`, and drop `tilesize` entirely. Nothing in the method is a size except `TilelengthX`. I'm not reordering or restructuring anything. The returned array keeps the same layout: index 0 is the file number, index 1 is the byte offset, index 2 is the length. Callers that index into it should keep working unchanged, though it's worth checking whether any of them name their locals after the old misleading meanings.

Since this is purely a rename, every path must produce the same triple as before. That covers the missing tile, where the byte offset is negative and the length stays 0. It covers a tile followed by another tile, and the last tile measured against the file length. It also covers file number 0, which maps to the unsuffixed "GPSFS" file. A test should pin the returned values for each of these cases against a small, known index buffer.